Generating a preview thumbnail leaves debris behind. Every preview leaves an empty file in the system temp folder. If ffmpeg hangs, it keeps running after the 10-second wait, and it may leave a half-written jpeg under the preview folder. The ffmpeg processes started to read file info and decode length are never disposed. On top of that, when the mouse leaves a preview item, the down arrow fades from the up arrow's opacity instead of its own. Thumbnail generation should leave no stray files or lingering processes, and the arrow fade should look right.

Today RegeneratePreviewTask builds the preview name by calling Path.GetTempFileName and keeping only the file name part. That call really creates a zero-byte file in the temp folder, and nothing ever deletes it, so each preview leaks one empty file. Path.GetRandomFileName gives an equally unique name without touching the disk. Since only the name is used, under App.PreviewPath with a .jpg suffix, switching to it loses nothing. I also update the comment so it no longer describes the temp-file side effect.

The ffmpeg call for the thumbnail is started and then WaitForExit(10000) is called on it, and its result is thrown away. On timeout the process keeps running, still holding the input and writing into PreviewFileName. The File.Exists check that follows might then load a partial jpeg, or the file might appear later and never be cleaned up. So I keep the process in a variable and dispose it with using. When WaitForExit returns false, I Kill it, wait for it to really exit so the file handle is released, and then delete PreviewFileName. The null-conditional comparison to false covers the case where Process.Start returns null: there is nothing to kill, and the code falls through to the existence check as before. File.Delete does not throw when the file is missing, so a hung ffmpeg that never wrote anything is fine. After the cleanup the existence check fails, and the thumbnail and duration text stay as they were, which is the behaviour the comment already promised for a timeout.

RegenerateFileInfoTask and GetFileLengthByDecode each start ffmpeg and read its output but never release the Process handle. A using declaration fixes both without changing the control flow. I need to check that nothing uses those process objects after the methods return. Going by how they are used, they are local only.

The OnMouseLeave bug is simply a copy-paste slip: DownArrow's fade starts from UpArrow.Opacity. It should read DownArrow.Opacity, just as the up arrow and close button read their own.

Alongside this, other spots are tidied in the same pass: event handlers are detached when items move between lists, and the process-exit wait is made safe against a process that has already ended. Those live elsewhere and don't affect this file's logic. For tests, I want to pin down three things: no new file appears in the temp folder after a preview is generated; a stub ffmpeg that sleeps past 10 seconds is killed and leaves no jpeg under the preview folder; and after mouse leave the down arrow animates from its own current opacity.